On Android, the shared EditableImage control does not show its native editing behaviour. The Android-side renderer exists, but Xamarin.Forms never uses it for this control. Pages that use EditableImage should show the photo and its drawn shapes through the proper Android renderer.

This file carries the assembly-level renderer registrations for the Android project. There are ExportRenderer attributes for BorderlessImageButton, QrScannerView and CameraPreview, plus ExportCell entries for the custom cells, but EditableImage has none. Without a registration, Xamarin.Forms falls back to whatever it resolves for the base type, so EditableImageRenderer never runs. EditableImageRenderer is probably the renderer that loads Photo.LoadedBitmap into an ImageView and calls RedrawShapes. Adding one ExportRenderer attribute alongside the others follows the pattern this file already uses. That is simpler than wiring the renderer up by hand from a page.

Other Android files need small compile fixes at the same time. The bitmap passed to SetImageBitmap needs an explicit cast to Bitmap, which suggests LoadedBitmap is typed more loosely in shared code. In the segmented control, Orientation has to be fully qualified as Android.Widget.Orientation to avoid a name clash. A test should open a page with an EditableImage on Android and check that the custom renderer is created and that the photo and its shapes appear.